When the PDF TOC database queue has a backlog, the queue watcher can claim more rows than MaxDirsAtOnce allows. It polls again right after each hit, before the claimed item has reached the command queue, so its capacity check undercounts. The watcher should never claim more folders than MaxDirsAtOnce at one time, and a test should hold it to that.

After a poll returns a folder, the watcher starts a task that logs the path and calls WatcherManager.Instance.AddProcessQueueItemCommand. It does not wait for that task. It then continues straight into the next poll. The comment already admits the next poll can start before the item is in the command queue. The count that the loop checks against MaxDirsAtOnce therefore probably misses items still in flight, and a backlog gets over-claimed. The Task.Delay(250, ...) inside the task is neither awaited nor waited on, so it pauses nothing. I'll wait on the started task so the count sees the item before the next poll. Inside the task I'll use _cancellationToken.WaitHandle.WaitOne(250), which really pauses and still returns early on cancel. Moving the enqueue onto the polling thread would also fix the count, but waiting keeps the current structure and gives a short, deliberate pause between hits instead of the full poll interval. The comments need updating to match.

The test clears the queue and inserts six rows for the same folder. It starts only the DbQueueWatcher with no workers running, so claimed items stay in the command queue. It waits until three rows have Status = 1, then waits another second so any extra claims have time to show up. It cancels and records the claimed count, which it later asserts is exactly 3. Before that assertion, it starts the watchers to drain the claimed rows and clears the table so later tests start clean.